The building menu tests only check what a slot or menu displays, never that each slot offers just the control its state allows. A regression that shows the unlock button on free slots, the rush cost on idle slots, the sickle while planting, or seeds while harvesting would pass unnoticed. Buying a locked production slot through its button is also never exercised end to end. I want the bakery, farm and coop scenarios to pin these down, including that unlocking the third bakery slot costs 5 gems and grows the queue to 3. Players rely on these controls.

Today the bakery scenario asserts that the third queue slot, under Queue/Anchors/A3/3, is Locked, and it reads its cost text from Locked/UnlockCost. It then drags bread onto the queue and checks the queued goods and the remaining wheat. Nothing checks which of the other ProductionBuildingMenuSlot instances show an unlock or rush control, and nothing presses the unlock. The farm scenario taps the plant and harvest actions and drags goods or the HarvestTool without first checking what the FarmBuildingMenu exposes. The coop scenario drops corn and waits, but never looks at the AnimalProductionBuildingMenuSlot controls.

The cost text probably sits inside a tappable unlock button now, so I need to read it from Locked/UnlockButton/UnlockCost. I should confirm in the prefab that this path exists, and that a tap on that button opens a confirmation tooltip with a ConfirmButton. For exclusivity, I gather every ProductionBuildingMenuSlot in the menu, keep those whose Locked/UnlockButton is active, and compare the result with a one-element array holding the third slot. This is a stronger check than testing the third slot alone, because it also catches a button left active on free slots.

Next I run the purchase itself. I read the premium balance first, tap the unlock button, tap ConfirmButton on TooltipManager.ActiveTooltip, and then assert three things together: the button is gone, bakery.Model.QueueSize is 3, and the balance fell by exactly 5. I compare against the balance read beforehand rather than a fixed number, because the scenario's starting gems may shift. Once bread is queued, I also check that only the slot whose parent is named "1" shows InProduction/RushCost. Since the third slot is now unlocked, this also shows that the newly bought slot does not offer a rush while it is idle.

For the farm, I assert right after the plant tap that HarvestTool is inactive. After the harvest tap, I assert that HarvestTool is active and that the menu's Items child is inactive. The harvest check runs in the barn-full part of the scenario, but menu visibility should not depend on storage, so that is fine. I reach the menu through WorldUI.Instance.GetComponentInChildren each time, as the existing lines do, instead of caching a reference, because the menu instance may be rebuilt between taps.

For the coop, I filter slots by an active UnlockButton child and map them to CurrentState, expecting exactly "Locked". After two corn drops, I filter by an active Time child and expect exactly "InProduction". This assumes CurrentState is a string, or something that compares equal to these strings, and that UnlockButton and Time are direct children of each slot. I still need to verify both against the component and the prefab. The second drop should leave one slot producing and the other queued, so any waiting state must hide Time. If the design shows a timer on queued eggs too, the expectation needs rethinking.

No gameplay code should need to change for these tests if the controls already behave this way. If any of the exclusivity assertions fails, that points to a real bug in how a slot toggles its children for its state. The tests should pin down exclusivity by slot state, the cost label's location, the full confirm flow with the exact 5-gem charge and queue growth, and the farm menu's mode-dependent tool versus seeds.